The cleanup method that runs before a wave starts uses meaningless local names (array, array2, obj, obj2). That makes it hard to tell which components it force-updates and then destroys. Rename them to say what they hold, with no change in behaviour.

OnBeforeWaveStart collects every PerspectiveSortOrder among the children whose gameObject is static. It calls ForceUpdate on each one, then destroys each component with UnityEngine.Object.Destroy. The logic is fine. The problem is the names: "array" and "array2" hide that the first holds only the static sort orders and the second is just an alias reused for both loops, and "obj"/"obj2" say nothing about the element type.

I'll rename the filtered result to staticSortOrders, the alias to sortOrders, and both loop variables to sortOrder. The loops are separate scopes, so reusing the name compiles. I'm keeping the alias and the two-pass structure rather than folding everything into one loop. All sort orders need to be force-updated before any are destroyed, and merging the loops would change that order. Nothing outside the method references these locals, so no other code needs updating. This is a pure rename, so no new test is needed; the existing behaviour should hold unchanged.